The report code that builds the advanced report and its image-information rows is hard to read. Nearly every access to the loaded infrared image is wrapped in a cast to one of its interfaces (common attributes, marker collection, image info), even though the image object already exposes those members. The long lines hide what each row shows and make the null handling easy to misread. I want these accesses tidied so each row reads plainly. The report must stay exactly as it is: same values, same formatting, same fallbacks.

Both report methods get the image as an `IRImg` with `_isiImage.LoadableObject as IRImg`. Every later member access casts it again. `EBT`, `CameraInfo`, `ImageInfo` and `Timestamp` go through `((IRImageCommonAttributes)irImage)`. `GetStdMarker` goes through `((MarkersCollection)irImage)`, and `Severity`, `GPSInfo`, `CompassInfo`, `AirTemperatureInfo` and `RelativeHumidityInfo` go through `((IRImageInfo)irImage)`. The same clean-up of casts that do nothing is going on in nearby services, such as the float literals for font sizes and the `IBasicMeasurementData` casts in the ordering lambdas. This file is one part of that work.

I think the casts are redundant because `IRImg` itself makes these members reachable, probably by implementing those interfaces with public members. If so, a direct call on `irImage` binds to the same member. Before I remove each cast I check two things on `IRImg`. First, none of these members may be an explicit interface implementation; if one is, the direct call simply will not compile, which is easy to spot. Second, `IRImg` must not declare its own member of the same name that hides the interface one, because that would compile and quietly read a different value. Checking that the build succeeds and that each name resolves to the interface member covers both cases.

I am not adding a helper that caches typed views such as `common` or `markers` locals. That would still be a half-measure, since the object is already the right type, and it would add names for no gain. I keep each expression's structure exactly as it is, including where `?.` appears, so that removing the casts is the only thing that changes.

The edge cases are mostly about null handling, and I must not change it. When EBT is missing, the reflected temperature falls back to 0 formatted "N1" plus the unit symbol, and emissivity becomes null. A missing SPOT or BOX marker gives 0 for `redmax` or `bluemin`, and a present marker is still looked up twice. The IR sensor size uses `?.` only on `ImageInfo`, so with no ImageInfo it yields just "X". The file resolution row uses `?.` only on its first `CameraInfo` access. Severity, GPS, compass, air temperature and humidity fall back to `NO_DATA` when empty. `camName` reads `CameraInfo.ModelName` with no `?.`. In the second method all of this sits inside `if (irImage != null)`. A cast of a null reference to an interface does not throw in any case, so taking the cast away changes nothing about where a null would fail.

No other code in this file needs to change. Local variable names, `frameIdx` from `MovieFrameIndex`, the option checks and the order of rows all stay the same. Only the receivers of these member accesses change. I should also search the rest of the project for the same casts on `IRImg` so the style is the same everywhere, though that can be a separate task.

A test should check that report output is unchanged for images with and without EBT, with and without SPOT and BOX markers, with ImageInfo missing, and with empty severity, GPS and compass data. It should assert the exact strings: "0.0" plus the symbol for reflected temperature, null emissivity, 0 for missing marker averages, "X" for the sensor size, and `NO_DATA` for the empty metadata rows. It should also check that row order stays the same when every option is enabled.